The shop and wallet code is moving from the old Cost type to ItemPrice, but the UI root can only show the "not enough money" dialog for a Cost. Callers holding an ItemPrice need the same dialog. Confirming it should open the bank on the coins tab when only coins are missing, and otherwise on the fit bucks tab. HUD elements also need the current game session, the player profile logic and the injection binder, and the UI root does not expose them today. The sport shop, storage and sport time quest view properties are going away and should no longer be held here.

Today the UI root exposes views as read-only properties, and NeedMoneyMsg works only with Cost. In the Cost form, the overhead canvas is hidden with ToggleOverheadUI(false) once the dialog is set up. Elsewhere the project is switching to ItemPrice and to CurrencyType.FitBucks. GymUnlockViewData, for example, now converts a Cost with ToItemPrice and asks the profile for CanSpend and GetShortageCost on the price. A caller with an ItemPrice has no matching entry point for the dialog, so it would have to convert back or copy the bank-opening logic.

I want an ItemPrice overload of NeedMoneyMsg. It passes the price to confirmWnd.OnNeedMoney and sets OnConfirm to open the Bank window with BankWindowOptions. The currency is Coins only when ItemPriceExtensions.IsCoinsOnly(price) holds and spendBucksIfNecessary is false. In every other case it is FitBucks. That flag lets a caller send the player to bucks even for a coins price, when bucks are the intended fallback. On confirm I also log the same "Bank Open" / "From" / "PopUp" event, through Core.PersistentCore.instance.Analytics. Keeping the name NeedMoneyMsg, rather than adding a new method name, lets call sites switch types without renaming. The tail of the method matches the Cost form, so the two overloads behave the same around the overhead canvas.

For the HUD I add property-injected Game, ILogicPlayerProfile and IInjectionBinder. HUD elements can then ask whether the main gym or a visit is shown, read the player's level, and inject objects they create. The alternative is to thread these through each view by hand, which spreads wiring that the container already does. The sportShop, storage and sportTimeQuest properties go away. Every place that assigns or reads them still needs checking, probably the setup code in this class as well as other views.

Tests should check that a coins-only price with the default flag opens the bank on Coins. With spendBucksIfNecessary set, the same price should open it on FitBucks. A mixed or bucks price should open it on FitBucks. The analytics event should fire only on confirm. The injected properties should be non-null after the context binds this view.